The simulated broker's account reconciliation can only run from inside the broker service itself. Other parts of the app need to trigger a margin and balance recompute on demand, for example after data changes, so that broker_account stays consistent with open positions and held option funds.

In SimulatedBrokerService, ReconcileAccountAsync is private. It recomputes margin as the sum, over open positions, of volume × entry_price × multiplier × margin_rate, plus the funds held by unclosed option strategies (HeldFund). It returns the number of broker_account rows updated, or 0 when nothing really changed or the read failed. That logic is what outside callers need. Duplicating it elsewhere would let the two copies drift apart, so I'll make the existing method public and keep its body and return contract as they are. Whether it also belongs on IBrokerService still needs a look, since callers may hold the interface instead of the concrete class.

While I'm in the file I'll drop the Futures.Core.Shinnytech using, which looks unused here; I'll confirm the build still passes. A test should pin down that a public call updates the row when positions change and returns 0 when nothing moved.